When "keep me signed in" is ticked at login, the site stores the user's password exactly as typed in the long-lived "Clave" cookie. The password should no longer be readable there, but a kept session must still sign the user back in after the server session ends.

Today every login path that honours the keep-session option writes `pPassword` verbatim into the "Clave" cookie for 180 days. When `Session["UserId"]` is missing, the restore paths read "Usuario" and "Clave" back with `ZALTEMEX_LeerCookie` and pass them to `ZALTEMEX_VerificarUsuario`. Because that check needs the real password, a one-way hash in the cookie would break re-sign-in. So I encrypt and sign the value with `MachineKey.Protect` under the purpose "Clave" and URL-token-encode it for the cookie. A matching reader unprotects it. If decoding or unprotecting throws, it returns the raw value, so cookies written earlier in plain text still work until the user logs in again.

There are three places that write the cookie and four that read it, spread over the library classes. All of them must go through the two helpers. The restore depends on the machine key staying stable across restarts and servers, and that configuration probably still needs a look. To test this, the test `Browser` needs its `CookieContainer` exposed. The test logs in as ADMIN with `ChkNoCerrarSession` ticked and asserts that the "Clave" cookie does not contain "ADMIN". It then expires `ASP.NET_SessionId` and checks that Default.aspx still shows ADMIN in `ASPxLabelUser`.